In IdleProduct, the field holding whatever the product collided with is called otherObject. The name hides that it is the press or crushing area whose height drives the squash scale. It should be renamed so its role is obvious. Behaviour must stay exactly the same.

In IdleProduct, otherObject is assigned collision.gameObject in the collision handler. That same branch sets CanMove to false, records lastPressedMachine and adds the MinusFactor. Later, the squash logic reads otherObject.transform.position.y minus LinePos, capped at 1, as the y scale. So the field is always the thing pressing down on the product. The generic name makes the yScale line hard to read, because you have to trace back to the collision to see that it is the press. I'm renaming it to crushingArea. It is the same kind of readability cleanup as giving the machine upgrade locals in the offline earnings calculation names that match their upgrade types.

This is a pure rename of a private field. Nothing outside the class can reference it, so both uses and the declaration change together and behaviour is untouched. The one thing to confirm is that nothing looks the field up by name, such as a serialized reference. As a private non-serialized GameObject, that is probably not the case. Existing play-mode behaviour (products squashing under a press and counting as crushed) should be unchanged, and a compile is the main check.